The start-flow tests check more than their names promise. The "starting the game" test also asserts the music counter. The "run ends" theory also asserts that the save file exists and that menu music plays. The audio test asserts counters right after launch. These extra checks make unrelated changes to audio or saving break tests about gameplay. Each test, and its summary, should cover only the behaviour it is named for.

Today the start test checks the state, the shown screens, the hero and score panel visibility, and the try count, and it also requires `device.Music` to be 2. The end-of-run theory, covering fall, snowball and catch, checks the highest height, the locked players and the banked coins. On top of that it requires `WaveServices.Storage.ExistsStorageFile("game.model")` and a music count of 3, and its summary lists "progress saved, menu music". The audio test asserts `(1, 1)` for sounds and music before calling `device.Start()`. It then checks `(1 + 1 + 3, 2)` afterwards, and that post-start check already covers the music count after Start. So the music assertion in the start test is a duplicate, and the launch-time pair is only incidental.

I'll drop those assertions and trim the end-of-run summary to "players locked and the run's coins banked", so the comment matches what the test pins. I won't rewrite them as looser checks. That would keep the coupling and only blur the failure. Saving and menu music at the end of a run then lose coverage here. I still need to check whether another test covers them, and add a focused one if none does. The remaining assertions should still pass unchanged in all three end-of-run cases.